In the 計算設定 master window, clicking a scroll-bar arrow or a drop-down button inside the grid is treated as a click on a row's 詳細 button. It raises the 詳細 selection and can open the details for whatever row happens to be selected. Only real 詳細 buttons should do that.

Also, when the window loads, an extra 詳細 column is added to the grid at the end of its columns. The grid should show only the columns it is laid out with.

The close-time validation check should keep its current behaviour: save only when no cell fails.

GcSpreadGrid_KeisanSetteiMaster_ButtonBase_Click takes e.OriginalSource as a System.Windows.Controls.Primitives.ButtonBase. It then uses the button's DataContext as a Row_KeisanSetteiMaster, falling back to the grid's SelectedItem, and raises SyosaiViewIDSelected. ButtonBase is too wide a net. Scroll-bar arrows are probably RepeatButtons and drop-down toggles ToggleButtons, and both derive from ButtonBase. Any of them bubbling a click lands here, and with the SelectedItem fallback it opens details for the selected row. Narrowing the cast to Button lets those pass through while a 詳細 button still matches, assuming the SyosaiButtonCellType template uses a plain Button. I still need to confirm that in the resource. I prefer this to checking the button's Name or Tag, because it needs no change to the template. I'll also update the summary to say that other grid buttons are not 詳細 buttons.

On load, the code appends a 詳細 column built from the SyosaiButtonCellType template whenever no column of that name exists. That inserts a column at run time that the grid's own layout doesn't declare. I'll drop that block. The syosaitemplate lookup stays; whether anything later in Loaded still needs it is worth a look. Before relying on the 詳細 button in the grid's defined layout, I need to check that the layout provides it. If it doesn't, the button disappears, and I'd rather find that out now than have users lose the detail view. The handler-rewiring code below it stays as it is.

In the closing check, res.Count() becomes res.Length. That only compiles if res is an array, which the validation result probably is. The condition is otherwise unchanged: save when res is Nothing or empty, otherwise cancel and activate the first failing cell. I must confirm the declared type of res, since a List would break the build.

Tests should pin down these behaviours. Clicking a scroll-bar arrow or a drop-down in the grid does not raise SyosaiViewIDSelected. Clicking a row's 詳細 button still raises it with that row. Loading the window twice leaves the column count unchanged and the copy-row handler attached once. Closing with no failing cells saves, and closing with a failing cell cancels.